The test that exports filters and imports them into an empty set only checks the resulting filters and their category. It does not check that the round trip happens without any error message. A silent error during import or export would go unnoticed, so the test should fail whenever one is reported.

ExportedFiltersAreImportedIntoAnEmptySet sets up three custom Ethernet filters in settings and builds a CustomFiltersViewModel. It then exports and reimports them and asserts on settings.CustomEthernetFilters and each imported filter's Category. Errors go through an IErrorMessageService resolved from BusNavigatorServiceProvider. Nothing in the test captures them, so an error could be raised while the asserted state still looks correct. I want the test to pin down that the happy path produces no error codes at all.

The code already has an ErrorRecorder test double that exposes Codes. I plan to register one as IErrorMessageService before the view model is constructed, in case the model resolves the service when it is created, and then assert at the end that errors.Codes is empty. Asserting emptiness is better than looking for specific codes, because any error on this path is a failure. Whether registrations leak between tests, or other tests already reset the provider, still needs a look.